The gene report and the copy number overlap report produce misaligned tables when a script is configured differently from the stock ones. With no header columns, the title row still gets an empty column, so every title after "Threshold Test" or "Percent Gene Overlap" sits one cell off from its data. When a script lists more table columns than the stock one, the number of cells per row drifts as well. Each title should sit over its own cell, and every row should have the same width, whatever header and table columns the script lists.

Both exporters build the title row the same way. They collect the header parameter names into one string, appending each name followed by a tab, trim the trailing tab, and pass the result to String.Join as its own element between two fixed titles. When the script has header columns, this works. When it has none, the string is empty, but String.Join still puts a tab on each side of it. That gives an empty title, and every title after it moves one place to the right of its cell. I could fix this by leaving the element out only when it is empty, but each report builds its own join. It is simpler to build the string with a tab in front of each name and attach it to the title before it: "Threshold Test" + headerParams in the gene report, and "Percent Gene Overlap" + headerParams in the overlap report. With no names, that adds nothing. With names, it adds exactly one column per name, in the same place as before.

The second problem is the row width. Each exporter sizes its output array as CommonColumns + TableColumns + HeaderParamColumns plus a constant: 3 in the gene report and 14 in the overlap report. Its existing comment already notes that 14 is fewer than the cells PostValues writes, so that formula only works as long as the common and table columns make up the difference. The table columns don't seem to map to output cells one for one. The CN state comes from the first table column, and any further table column probably just widens the array with empty trailing cells. I want the size to follow what is actually written. For the gene report that is 8 fixed cells: filename, chromosome, start, end, genes, threshold test, state and LOH, plus one per header column. For the overlap report it is 19 fixed cells plus one per header column. I'll update the overlap comment to list the 19 cells, so the number has a visible source.

I considered sizing from the title row instead, since the title row and the array should always agree. But the titles are built as a joined string in a separate method, and counting tabs in that string is fragile. Fixed constants next to a comment that lists the cells are easier to check. I'll still need to confirm that PostValues in each exporter writes exactly those cells. If it writes one more, the smaller array would now throw IndexOutOfRange, which the old comment warns about.

The edge cases are no header columns, several header columns, and extra table columns. A script with no header columns has to give the same eight gene report titles that a plain reading of the fixed list suggests. An extra table column must not add a column anywhere. I'm assuming the CN state stays tied to the first table column, so adding a column after it must not change which value lands in State.

For the tests, I'll load the library script, strip its HeaderColumns, and add a second CN TableColumn (SegmentID) after the first. I'll save the result into the temp folder and pass its full path to ScriptRunner. For the gene report, I'll assert the exact title row and the first data row, which must have eight cells with the state and LOH in their own places. The overlap report has a long row, so I'll assert the tail of the title row from "Percent Gene Overlap" onward, and check that the title row and every data row have exactly 19 fields.

To keep the new runs compact, I'll pull the file list and the genome file dictionaries into local variables and reuse them in the original assertions and in the new ones. The script helper adds a System.Xml.Linq using to the test file.